When a trip's services fail to load (App.etat comes back as 3), the trip pages still show "Chargement effectué avec succès". A stale error state from an earlier load can also affect the next one. Logging out misbehaves as well. Users need accurate feedback and a clean return to the login page.

Today the load handler pushes PopUpPage, builds a LoadJsonPrestation for idVoyage, and then branches on App.etat == 3. It pops the modal and then always queues the "Chargement effectué avec succès" alert, so a failed load ends with a success message. App.etat is also never cleared before the load. Whatever value an earlier attempt left, 3 included, probably carries over and steers this attempt's branch. I'll set App.etat to 0 just before constructing the loader and only show the success alert when App.etat != 3. That keeps the existing failure branch and doesn't add a new result path.

The logout handler inserts LoginPage before this page, then removes this page, then calls PopAsync. Once the page is removed there is probably nothing left to pop, so the pop misbehaves. I'll drop the RemovePage call and let PopAsync do the removal.

The same handlers are repeated in the other trip views, so every copy needs the same change. Tests should cover three cases: a failed load shows no success alert, a successful load after a failed one still shows it, and logout lands on LoginPage.